The user data-access tests only use plain ASCII nicknames and check nickname existence with the exact stored casing. They should also show that accented nicknames are stored and read back intact and that the existence check ignores letter case, since users type names freely.

Right now the update step appends " v2" to the nickname and then asserts that NickNameExist finds user.NickName in exactly that form. Nothing there exercises non-ASCII text or case handling. A varchar column or a lossy parameter type could silently turn an accented character into "?", and the test would still pass. A case-sensitive lookup would also go unnoticed. I will make the suffix " Élodie" so the nickname carries both an uppercase accented letter and mixed case. The existing assertions from GetList and GetUserNameByHomepageAddress then compare the round-tripped value against user.NickName, which pins down Unicode storage. I won't add a separate test for that.

For the existence check I will pass user.NickName.ToLowerInvariant(). That makes "É" become "é", so the lookup has to be case-insensitive for accented letters too. Whether NickNameExist gets this from the column collation or from explicit query logic still needs a look. If the behaviour comes from collation, the test depends on the database setup, and it should be read with that in mind. The negative check on the old nickname stays as it is.